When the Tapjoy start placement (AppStart) finds no content at launch, the game never asks for it again, so players who connect later in the session never see it. It should be requested again at each later connect until one request actually shows it. A request that fails because the connection drops, or that again has no content, must not end the retrying. This must still hold when a reloaded scene has left a second Tapjoy listener object in play. The services tests should cover this. The repeated play-again button setup in the game-over tests should be written once and shared.

The Tapjoy test now builds one TapjoyLaneSplitter and a Kiip listener. It connects, checks the startup flow, and ends after the MoreApps offer wall check. Nothing exercises a later connect, so the AppStart placement is probably asked for once and dropped when it has no content. The splitter code still needs a look to confirm where that happens. I also want a second TapjoyLaneSplitter in the scene, named as if it came from a reloaded scene. Two listeners on the same Tapjoy events are where duplicate requests, double shows or errors would appear, and this test should show that the extra copy does no harm.

I'll extend the test in the same order a player would see. First reconnect and drop the connection straight away, so that request fails. Then reconnect and run long enough for a no-content answer. Then set TJPlacement.hostHasContent to true only for the next connect and clear it again right after, so only that one request can have content. The test then asserts the "Log: Tapjoy placement shown: AppStart" line and dismisses the shown placement through lastShown.HostDismiss(). Host.Errors must stay empty. That covers the two failure paths, a dropped request and an empty one, and shows neither stops the retry. A time-based retry doesn't fit, because the wanted behaviour is tied to connects.

In the same file, the play-again test builds regularPlayAgain by hand. It reparents the button under endGameUI, places it off guiInteraction at (0, 4, 5), and adds a BoxCollider and PlayAgain. RunEndTests repeats those same steps, and BustedTests now needs them too. I'll put them in a GameScene.PlayAgainButton(GlobalState) helper that returns the PlayAgain component. Because it returns the component, this test can still assign charReselect in one expression. The character-select object setup stays as it is.